Loading saved nursing records into the record grid breaks for some record layouts. When the grid carries data columns whose configured index is above 30, filling the rows tries to read a "clm" field from the data row that the record does not have, and the load fails. It also fails when the layout has no measure-name column at all. The grid should load with the fields that exist, leave the unsupported high-numbered columns alone, and keep the existing behaviour for the measure-name column wherever that column is present.

When rows are filled, each visible cell other than the user and date columns gets its value from row["clm" + N]. N is the second comma-separated part of the column's Tag. If a layout sets up columns whose N is beyond what the source data provides, the indexer hits a column that does not exist and throws, and the whole load stops. The fields carrying data probably go up to clm30, though I should confirm that against the query that builds the table. So for any column whose parsed N is greater than 30 I skip the assignment and continue with the next cell. That leaves the cell as it is. I keep the same Tag parsing the line already uses rather than adding a helper.

Skipping with continue also jumps past the measure-name check for that cell, which is fine, since a column that gets no value has nothing to strip. One thing to watch: Convert.ToInt16 throws if the Tag part is not numeric. Visible data columns already depend on that part to build the field name, so I accept that assumption.

The second problem is dgvList.Columns[clmMeasureName]. Looking up a column name that does not exist returns null, so reading .Index off it throws for layouts without that column. I add a null check before the index comparison. The padded-name handling that stores userName and clears the cell stays the same when the column exists.

A test should load a layout with a column tagged above 30 and one without the measure-name column. Both should load without exceptions, and the ordinary columns, including the time formatting, should be filled as before.